The column-hiding flag in this Costos form, and in the matching maintenance forms across the presentation layer, is declared as a decimal but carries a name that says it is an integer. The codebase's naming convention puts the field's type in its prefix, so a reader who trusts the name gets the type wrong. Please rename the field so its prefix matches its declared type, in this form and in the sibling forms and their comments. Values, assignments and behaviour around saving column widths must stay exactly as they are.

The form declares a private decimal field iIntFlgOcultar and sets it before every GuardarAncho call. Tlb_Consultar_Click, setOpcionConsultar, the new-record path and the edit path set it to 0. The duplicate path, the one that moves to iIntModo = 3, sets it to 1. Everywhere else the code follows the convention that a prefix names the type: iBol for bools, iIntModo for the integer mode. The "Int" prefix here is wrong, because the field is a decimal. Someone reading GuardarAncho or the call sites would probably expect integer semantics. The same wrong name is repeated in the Almacen, Comercial, Sunat_Sire, RecursosHumanos and Taller forms, and in several of them XML comments quote the name too.

I could change the type to int so the old name becomes true. But that could affect how GuardarAncho or other code compares or passes the value, and I haven't checked every consumer. Renaming to iDecFlgOcultar keeps the runtime behaviour identical and only fixes the name. In this file that means the declaration and the five assignments: two in the toolbar and consult paths, plus the new, edit and duplicate paths. The values 0 and 1 and their placement before GuardarAncho stay the same.

The private field is redeclared in each form, so every form has to be renamed on its own. Any spot I miss is a compile error rather than a silent mismatch, which makes a full build the real check. I also need to update the comments that mention the old name, for example the mnuOcultar summary and the Tlb_Consultar notes. GuardarAncho's body probably reads the flag too, so it has to be renamed along with everything else. There is no behaviour to test. A build plus a quick check that column widths still save on consult versus duplicate is enough.